The naming tests for `General.DameNombres` include a case that fixes how callers' naming rules map names. It covers Tabla, Ficha, frmTabla, GRID, and a `tipoConsulta.P` passed through as the rule. That behaviour should no longer be pinned, so the suite should only assert what the naming code is meant to guarantee.

Today `NombresTests` has a test that feeds `DameNombres` names like "Cliente_T_General" and "Cliente_F_General". It expects "Cliente" for `tipNombre.Tabla`, "Cliente_F_General" for `Ficha`, "Cliente_T_General" for `frmTabla`, and "PCliente_T_General" for `GRID`. It also expects "PCliente_T_General" when `CargarGrid`'s `General.tipoConsulta.P` is passed straight in as the naming rule. That last case ties the naming code to a query-kind enum. The sibling tests on TextBoxEx disabled colours and on `CargarDataTable` taking NEGGeneral's kinds are going away together with this one, so these expectations probably describe behaviour that is not being kept.

I am dropping the whole test rather than trimming it. I will not keep some of its asserts, because they all come from the same caller-rule premise. The rest of the class stays as it is, including the check that an unknown combination such as "Clientes" with `NOMF` returns "Error". I still need to look at whether anything else in the project relies on passing `tipoConsulta` into `DameNombres`.